On the "kot" tab, the italic caption label that blinks and shows the speech lines ("Patrz!…") during the cat-calling animation is named labelKiciKici2. The name suggests it is just a second copy of labelKiciKici, not the caption under the cats. Give it a name that says it is the caption, so the animation code and the designer read clearly. Behaviour must not change.

In the form code, the caption label appears in a few places. hypertextKot_LinkClicked hides it together with the Jirzi, Kicia and Lola labels when the "kot" link is clicked. The timer handler then drives it. It sets the first "Patrz!" text when labelKiciKici is swapped for labelKiciKiciKicia. It blinks the caption with (v & 1) == 1 while v < 40. At v == 70 it changes the text to "Patrz!\nTrzy nawet!\n ". Once v > 108 it stops the timer, resets SimulacraCnt and hides the caption. The numeric suffix "2" says nothing about this role, so labelKiciKiciPodpis ("caption") fits better than something like labelKiciKici2b or a purely visual name.

This is a pure rename, so every reference must move together. That means the field declaration and the constructor call in InitializeComponent, the tabKot.Controls.Add call, and the property block including the Name string. The font, location, TabIndex 4, initial text and Visible = false stay as they are. Any remaining use of the old identifier elsewhere in the project still needs a search, because a stale one would break the build. The thing to check is the animation: the caption should still blink before v reaches 40, change its text at 70, and end up hidden.